A video list should count as supported as soon as any one of its videos is supported. The code that handles video info updates reads and sets that flag through the wrong list interface, so lists probably don't get marked supported for consumers that read them as visual-media lists.

When a video's info arrives, the handler copies the unsupported reason and transform status onto the file item. It also reads and sets `IsSupported` on the list by casting `videoList` to `IMediaItemList<IFsdsFileItem>`. Video lists are probably consumed as `IMediaItemList<IVisualMediaItem>`. If the list doesn't implement the `IFsdsFileItem` form, the cast throws in this update path. If it implements both forms explicitly, the flag lands on a property that nobody reads. Either way, the support state that callers see never flips. I'll cast to `IMediaItemList<IVisualMediaItem>` for both the read and the write. That is the narrowest fix. The one-way rule (never reset to false) and the status update stay exactly as they are, and `VideoInfoUpdated` is still raised.

Other places that cast video lists to the `IFsdsFileItem` form still need a look. A test should cover three cases. After a supported update, the list reports `IsSupported` through the visual-media interface. An unsupported update leaves it false. A later unsupported video does not reset it.